The shared key-derivation and decryption helpers carry temporary variables that add nothing. One holds a value only to return it on the next line, and `encryptedBytes` is just another name for the `data` argument. This makes short crypto routines harder to read and review. I want these methods tidied so they read directly, with exactly the same output and error handling as today.

The key-derivation method computes the derived bytes with `PCLCrypto.NetFxCrypto.DeriveBytes.GetBytes`, stores them in `result` and returns that. The decrypt path assigns `data` to `encryptedBytes` and slices the IV from its first 16 bytes. It decrypts the rest and decodes it with `Encoding.Unicode` into `result` before returning. Apart from the alias, none of these locals is used twice. The alias is only a second reference to the same array, so slicing `data` directly gives the same bytes. I'll return the expressions directly and use `data` in place of the alias. I'll leave the algorithm, key creation, IV handling and the surrounding try/catch as they are.

Input shorter than 16 bytes still fails at the range slice inside the try, so it reaches the same catch as before. The same pattern appears in the Android key-store helper and the language JSON loader, which decode or deserialize into a local just to return it. I'm doing the matching cleanup there so the style stays consistent. A test should encrypt a few strings, including empty and non-ASCII ones, and check that decrypting gives back the original. Round-trip results should not change.